The app talks to the customer API at different hard-coded addresses depending on where a call starts. Sign-in, sign-out and the offline fixture in the main page each use their own host, so one session can end up split across backends. The fixture's canned line-quality reply also uses field names that the API client no longer reads. Every request, real or fixture, should resolve under one configured API base, and the fixture should return line quality in the current response shape.

In the main page's fixture handler, two request checks compare the request URI against a fixed fixture host: the line-quality POST, and the user-info POST that must be the very first request. The API client now takes its base from ClientEnvironment.ApiBaseUrl, and the handler-based constructor uses that same base. So the literal host in the fixture no longer matches anything the client sends, and every request would count as forbidden. I build both expected URIs as ClientEnvironment.ApiBaseUrl plus the relative path, "api/user/info" and "api/user/devices/line-quality". The client posts to those same relative paths, so the comparison holds only if the base ends with a slash. That is probably what ClientEnvironment.RequireApiBase enforces, but I should confirm it. I also need the Services namespace import. The request counting and the ordering rules stay as they are.

The canned line-quality payload also has to match what the client's parser reads now. I rename total, success, avg_ms, min_ms, max_ms, loss_rate, rating and score to sample_count, success_count, timeout_count, success_rate, median_latency_ms, p95_latency_ms, quality_grade and quality_score, and keep jitter_ms. The values become 3 samples, all successful, none timed out, a 100 success rate, 180 median, 210 p95 and grade A with score 96. A test should check that the fixture's first request is accepted under the configured base. It should also check that the offline selection shows the grade and latency from this payload rather than empty values.